If opening the database fails after the connection has been created, the connection is left open. This can happen when an OnPrimaryDBConnected handler throws or an ATTACH DATABASE fails. That leaks a handle and can keep the database file locked. On failure the connection should be closed and the original error should still reach the caller.

Right now the method calls CreateConnection(targetPath), raises OnPrimaryDBConnected, and then runs an ATTACH DATABASE for each attachment. Nothing guards these steps. If a handler throws, or an attach fails because of a bad path or a name clash, the exception escapes and the connection object is dropped while still open. The connected flag is set only after the attachments, so callers see a failure but the handle is never cleaned up. I'll wrap everything from the event through the attachments in a try. The catch closes the connection and then rethrows with a bare throw, so the caller keeps the original exception and stack.

I won't use a using or finally block. The connection has to stay open on the success path. The close has its own try/catch: if it throws, that error would otherwise hide the real failure. So I log it through EvdaFenDebugTrace.TaggedError and continue. A test should make an attach fail, check that the original exception comes back, check that the connection is closed, and check that IsConnected is still false.